The partial class F03_製造サイト用 does not compile because its Inherits System.Windows.Forms.UserControl statement comes after the grid-number enum declaration. It needs to build again as a UserControl, with the enum and the rest of the class behaving as before.

VB.NET requires an Inherits statement to come before every declaration in the class body. In this part of F03_製造サイト用, the documented enum that maps grid numbers for F04_Grid_Select_Release sits between the class header and Inherits System.Windows.Forms.UserControl. The compiler rejects that order, so the whole form class fails to build. The simplest fix is to put Inherits on the line right after the Partial Public Class header. The enum, its summary comment and its values stay as they are.

I could instead drop Inherits from this part, because another partial part of the same class already declares UserControl as its base. I'd rather keep it, since the other parts state it too and partial parts may repeat the same base. What matters is that every part names exactly the same base type. A check should pin down that the project compiles, that the control still derives from UserControl, and that the enum values are unchanged for callers.